In the snatch hero selection manager, the local flag in SetSnatchHero that tracks whether the current lineup can still take soldiers is named as if it meant the lineup is full. The name says the opposite of its value and misleads readers. It should read plainly, with no change in behaviour.

Right now SetSnatchHero computes a boolean that is true when m_dictQueueHero has no entry for sType, or when the entry holds fewer than 5 soldiers. In other words it is true while the lineup still has room. It is called bHeroFull, though, and the comment above it has to warn "despite the name" that true means there is room. Inside the loop over m_UnlockedHeroArr, the branch that keeps soldiers selectable tests this flag, so anyone reading it naively gets the logic backwards.

I'll rename it to bHasRoom and trim the comment so it just states what the flag means. I won't invert the value to match the old name. That would mean flipping the condition and swapping the branches, which is riskier for what is only a clarity fix. The flag is a local, so only its declaration and its one use in the loop need updating. Behaviour stays identical, so there is nothing new for a test to check beyond the existing selection greying.